Clicking the favourite star on a launcher list row does not reliably register. The star's click area keeps the row's height from when the row was created, so after the list resizes a row, clicks lower down miss. The click area should follow the row's current height.

Right now the ListItem constructor builds _favouriteClickRegion once, from base.Height at that moment. It starts at half of _favouriteIconLocation.X and is that plus 0x18 wide, which is x = 14 to 52. Its own comment admits that later height changes are not picked up. The main form sizes its rows (40 px, per the test's description), so part of a row can fall outside the stale region, and a star click there does nothing. I will override OnSizeChanged, call base first so the SizeChanged handlers still run, and then copy base.Height into the region. The x range does not depend on size, so only Height changes. I could instead compute the rectangle inside OnClick every time. Keeping the field keeps any other use of it unchanged.

There is one edge case. OnSizeChanged can probably fire during InitializeComponent, before the constructor assigns the field. The region is a struct, so setting Height on its default value is harmless, and the constructor then overwrites it.

The list rebuild elsewhere also changes: it disposes the old rows instead of just clearing them, because cleared rows kept their windows. A test should build the form, click a row's star at (30, 28), and check two things: the id lands in the favourites, and every replaced row is disposed.